The PDP-11 emulator sets bits in the CPU error register and raises traps using bare numbers such as 0x10, 0x40, (1 << 6), 4, 8, 24 and 28. These are scattered across the UNIBUS memory device, the CPU core and the instruction handlers, and they are written in different styles. That makes it hard to tell which error or vector is meant, and easy to get one wrong. Every site should use a single set of named definitions, and emulator behaviour must stay exactly the same.

In this UNIBUS CPU memory device, insertData ORs 0x40 into cpuRef.regs.CPUError when a word access hits an odd address. Three illegal-address paths OR in 0x10. Elsewhere the CPU core writes the same bits as (1 << 6) and (1 << 4), writes 4 and 8 for the red and yellow stack zones, and uses (1 << 5) for non-existent memory. The halt path uses 128. Because the same bit appears in several spellings, nobody can grep for "odd address" or check that every site agrees. The fix is to name each bit once on Registers: CPUError_OddAddress, CPUError_UNIBUSTimeout, CPUError_NoneExistentMemory, CPUError_RedZone, CPUError_YellowZone and CPUError_IllegalHalt. Every site then references those names.

I could have added private constants per file, but that would just repeat the duplication. The flags belong to the register they describe. I apply the same treatment to trap vectors: CpuPDP11.TRAP_ILL, TRAP_BUS, TRAP_EMT and TRAP_TRAP replace 8, 4, 24 and 28. FPP trap codes move to FPPExceptionCodes, and the readR6 mode argument 3 becomes Registers.User. These changes must not alter behaviour. Each name has to equal the literal it replaces, with 0x40 equal to 1 << 6 and 0x10 equal to 1 << 4.

The Trap calls in this file already use CpuBase.TrapVector.ODD_ADDRESS_EMIT_TRAP, so I leave them alone. The illegal-address paths here are tagged as UNIBUS timeouts, and that name should be checked against the hardware meaning. A test should assert each constant's numeric value. It should also confirm that an odd-address word write and an illegal I/O page access still set the same CPUError bits and take the same trap as before.